The record search dialog looks different from the settings and match dialogs, and on Mono it should get the same dialog frame and slightly lower title that they get. It also converts temperatures for display in its own way instead of through the helpers the other dialogs use. It should match them.

Right now the search form's InitializeComponent calls NORVAVANDialogStyle.Frame with the defaults. That means ShowIcon stays true and the title label is 50 px high. The settings and match forms are supposed to get a different look: no icon, so Mono draws a dialog frame, and a title label that is 48 px high and 80 px narrower than the width. So I pass framed: true here, the same way the match form does. The 1100×700 size and the 18F default font stay as they are.

ToText currently builds a NORVAVANTemperature from kelvin and reads CurTemperature. The ToCurrent and ToKelvin helpers are moving out of NORVAVANParamForm into NORVAVANDialogStyle, so ToText should call NORVAVANDialogStyle.ToCurrent and keep the DecimalFormat formatting. This is probably the same conversion, so the text should not change. A check should confirm that record temperatures render identically in every unit, and that the form shows no icon.